Every form that talks to a meter creates its protocol object with a bare 3, which is meant to mean DLMS. The selection should be readable as DLMS at each call site, so nobody has to guess the number and a change to the protocol numbering cannot silently break these forms.

In this file, both handlers build `Protocol.Protocol` with the literal 3 before setting `RS485` from the ini file and reading `MeterNo`. Only two call sites across the project even comment that 3 means DLMS (`//dlms`, `//DLMS协议`). Nothing at the call site ties the number to the protocol it stands for. `Protocol.Protocol` has a nested `ProtocolList` enum with a `DLMS` member, so I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS`.

I'm keeping the int constructor and casting at each call site rather than adding an enum overload. That keeps the edit mechanical across many files, with no change to the `Protocol` class. The cast only preserves behaviour if `ProtocolList.DLMS` equals 3, and I still need to confirm that before touching anything. The same substitution goes into every form in the other namespaces, including the `Protocol.Protocol( 3)` variant with the stray space. A check that `(int)ProtocolList.DLMS == 3` would catch any future renumbering.